The chart rendering code for titles, axis titles and scale breaks is hard to read and maintain. Core members have opaque names: the title's font, its text colour and its pixel-snapped draw rectangle, the measured-text size on a batched text item, the helper that disposes a draw-data object and clears the reference, and the NaN check. To understand even simple placement logic, you have to trace each of these back to its definition. They should get descriptive names everywhere they are used, with no change to how anything renders or behaves.

This file builds the text items for chart titles and axis titles. It places each title in pixels, converts the title's centre back to axis values when the title is data-positioned, and queues a BatchTextDrawItem with the font, colour, alignment and angle. It also draws scale-break lines and then releases their DrawData. The logic is sound, but every important member is read through a name that says nothing. natjb is the font, natja is the colour, natzv is the integer-truncated box stored before the fill is drawn, and osovb on the text item holds the measured text rectangle. cfdum disposes a DrawData and nulls the caller's variable, and whynn tests a double for NaN.

The need is readability, not a bug. I want the names to state what the members hold. The centre conversion in xqrnh should read as "left edge plus half the drawn width", and the default-location guard in the placement helper should read as a NaN check. I am renaming the members themselves rather than adding descriptive wrapper properties beside the old ones. Wrappers would leave two names for one thing. They would also break where the code takes members by reference: line is passed with ref to the dispose helper, and natzp is passed with ref into BatchTextDrawItem. So the font, colour, draw rectangle and measured-rectangle members stay fields, and the dispose helper keeps its ref parameter so it can still null the caller's variable.

Because these are shared types, the rename reaches past this file. The title renderer that writes the draw rectangle and reads the font and colour needs the same names. So do the annotation renderer, which sets the anchor point on text items and reads shadow colours, and the event-marker code, which uses the float NaN check and rectangle intersection helpers. Border colours, the text item's anchor point, and the shadow's colour and contrast colour get descriptive names in the same pass, so a field isn't left half-named. I leave names like natzp, natkn, xqrnh and faoyy for now. Their meaning here is less certain, and renaming them on a guess would mislead.

The edge cases are about keeping behaviour identical. The NaN check must stay exactly the same predicate for both the double and float forms. The placement helper uses the stored location unchanged only when natkn.m_X is NaN, and that must hold. The integer truncation into the draw rectangle, and the centre computation that reads its width, must not change. I also need to check whether any of these fields are serialized, persisted or reached by reflection under their old names. If they are, a plain rename would silently drop saved state.

Comments that name the old identifiers need attention too. The note about the default location still cites the old NaN-check name, and the title renderer's note still says natzv. These should be updated so the prose matches the code and does not point readers at names that no longer exist.

Tests should show that nothing visible changes. For a title with a data position, the computed natkn should match before and after. For a title without one, the measured rectangle on the text item should equal the lmtgt measurement for its text and font. The pixel-snapped draw rectangle should still be the centred box with each component truncated, and scale-break DrawData should still end up disposed and null. Otherwise, a clean build plus the existing rendering checks should be enough.